The service tests for folder downloads and cart workflow saving leave two cases unchecked. When a DownloadFolder request lists the same file twice under different aliases, nothing fixes what the returned zip should contain. When SaveCartWorkflowData gets a non-numeric shoppingCartItemId, nothing checks that it is rejected with a clear message. Both behaviours should be pinned by tests so that later changes to these endpoints cannot silently alter them.

The existing download test writes files into a Minutes folder under 001_ZalviVia, posts a DownloadFolder request with FileNames entries that carry a FileAlias, and checks the zip's entry names and contents. It only covers distinct source files. The SaveCartWorkflowData test covers an empty body, which returns BadRequest with "Invalid Input to SaveCartWorkflowData", but the id is always a quoted number such as '43'. Neither case I care about is exercised.

For the duplicate listing, I expect the archive to hold one entry, and the later alias, again.txt, to be the one that survives, not first.txt and not both. That is probably how the endpoint resolves a repeated FileName, but I still need to check the handler to confirm the assertion matches real behaviour and not just my guess. I add this scenario to the existing download test instead of a new test, because the same setup (the WriteDownload helper, the folder and request shape) already sits there. Using Assert.Equal on the full entry list, not a count, pins both the de-duplication and which alias wins.

For the bad id, I send a real XML body ("<Workflow/>" as application/xml) with shoppingCartItemId='abc'. That way the failure can only come from parsing the id and not from an empty payload. I assert BadRequest and that the text contains "Invalid value found for ShoppingCartItemId". The service code probably needs no change for either case, only the tests, but I should run them against the current handlers before relying on that.